On the Galtevo RF settings page, pressing Set Select with a Select mask that is not valid hex still sends the select command. The mask bytes are silently dropped after the length, so the reader gets a broken frame. Such input should be refused with an error message, and nothing should be sent.

Right now btnSetSelect_Click builds the packet with BuildCmdPacketByte(0x00, 0x41, GetSelectParameter()), sends it through ADRcp.SendBytePkt, and then waits with syncSleepDelay. It never checks txtSelectMask. When the mask text is not hex, ConvertData.HexStringToByteArray returns null. GetSelectParameter probably still writes the mask length and then adds no mask bytes, so the frame disagrees with itself. I put the check in the click handler, before anything is sent: if the mask text is non-empty and converting it gives null, show the same "The data in wrong format!" / "数据格式错误!" message used elsewhere, then return. An empty mask is still allowed. I could make GetSelectParameter return null instead, but then every caller would have to handle that, and this handler is where the user acts.

The test sets the mask to "E2G0" and calls the handler. It asserts that exactly one message box appears and that no frame starting with 7C 01 00 41 00 goes out.